Several of the game's scripts, including the leaderboard screen, are cluttered with explicit float casts that add nothing: casts on literal zeros passed to Vector2 and Rect, and casts wrapped around values that C# would widen to float anyway. They make the GUI layout code harder to read and review. The leaderboard code should read like ordinary hand-written C#, with the noise gone, while the screen looks and behaves exactly as it does now. Thumbnail size, scroll view, title label and loading indicator placement must not move by even a pixel.

In the leaderboard script, beginLoading builds its spawn point as a Vector2 from two zeros, each cast to float. OnGUI does the same for the origin of the scroll view's content Rect and for the x position of the "Leaderboard" title label. It also computes the thumbnail's display width and height by dividing the texture's width and height by 3, casting the quotient to float, and multiplying by resoRatio. None of these casts changes a value. A literal 0 passed where a float parameter is expected converts implicitly, and an int multiplied by a float is promoted to float without help.

The need is readability and nothing more. The other scripts being tidied the same way, GameStart, CountDown and MapController, have the same pattern around Rect, Vector2, Vector3 and WaitForSeconds. The aim is to make the whole set consistent, not to fix a visible bug. So I want a purely mechanical edit that removes each redundant cast and leaves the expressions otherwise the same. I could switch to float literals such as 0f, but bare 0 is shorter and says the same thing. I'm not taking the chance to restructure the layout math either, since that would mix a behaviour change into what should be a no-op.

The thumbnail lines need the most care. The cast currently sits outside the parentheses, so the division by 3 is integer division on thumbnail.width and thumbnail.height, and the truncated result is then converted. Once the cast is gone I must keep those parentheses. The int quotient then widens when it meets resoRatio, giving the same numbers as before. Writing 3f or moving the conversion inside would change the result for texture sizes not divisible by 3, and the layout would shift. I'm also leaving the other odd expressions in the scroll view alone, such as the content height of boardHeight * 0. Changing them is out of scope.

Nothing else has to change in this file. The fields and method signatures stay as they are, and overload resolution still picks the float constructors of Vector2 and Rect. Other code outside these spots that uses similar casts probably still needs a look to keep the style consistent, but it has no effect on correctness here.

For verification, the project must still compile. A check should confirm that for a few thumbnail sizes, including widths and heights not divisible by 3, the computed thumbnailWidth and thumbnailHeight match the old values at each SCREEN_RATIO clamp. It should also confirm that the scroll view Rect, the title label Rect and the loading object's spawn position are identical before and after.